Logging in with one of the admin or driver targets (AdminSpeedway, SpeedwayDriver, AdminPriteDex, PriteDexDriver) does not take the user to the Speedway or PriteDex page after the push subscription. Those targets should land on the same pages as their base apps.

After subscribing to the user's push topic, the login view model branches on LoginTarget. Speedway and Wall go to _pageFactory.GetSpeedwayPage. PriteDex and MiniKart go to GetPriteDexPage. The admin and driver variants match neither pattern, so they fall through to whatever comes after. That is why those logins do not end up on the right app page. I widen the two existing `is ... or ...` patterns so that AdminSpeedway and SpeedwayDriver join the Speedway branch, and AdminPriteDex and PriteDexDriver join the PriteDex branch. Adding more branches would repeat the same navigation code for no gain.

The page factory also receives the new target values. I still need to check that GetSpeedwayPage and GetPriteDexPage accept them, or handle them on purpose, rather than throwing. The sync manager also changes: its Speedway and Ksnz blocks now also run when DbManager.Instance.ActiveOrganisationId matches, not only when SingleOrganisationId does. That is probably needed because these targets do not fix a single organisation at build time. A test should check that each of the four new targets pushes the page the matching factory method returns.